A customer whose company is connected through the Evolution WhatsApp integration sends "oi" and should get a numbered list of its Dashboard Web projects. It should then be able to pick one with "1" and be asked for its question. When it asks the question, the chosen dashboard should be exported to a spreadsheet the model can read. This flow does not work today. Project lookups do not look in the sender's own company, and for the all-projects case the menu reads the wrong column. We want this path fixed and covered by a test that runs the whole conversation end to end.

In the Evolution webhook handler, every project attribute lookup goes through readap with only the attribute name and the module. This covers tipomodulo to decide whether something is a "Dashboard Web", amigavel for the menu label, and amigavel again for the friendly project name when building the DashboardWeb path. No company is passed in. The aplicativos table is keyed by empresa and modulo, so the lookup probably fails to find, or finds the wrong, company's row. When that happens the check against "Dashboard Web" fails, the menu comes out empty, and nothing gets exported. There is also a second problem in the branch that lists all of a company's applications (dta). It reads a "projeto" column, but the aplicativos rows carry the module under "modulo", so reading "projeto" there throws instead of giving the module.

I'll pass lempresa into every readap call on this path and change the dta branch to read "modulo". I'd rather pass the company explicitly than have readap guess it from global state. The handler already has lempresa from resolving whatsappInstanciaKey, and other companies can reuse the same module names. The dtaut branch, which lists per-user authorized projects, really does have a "projeto" column, so it keeps that name and only gains the company argument. Other callers of readap outside this handler still need a look.

The test should set up a company with instance key EVK, one Dashboard Web application named "Painel de Vendas", and a minimal d1.xml in intranet/<modulo>/DashboardWeb. It points whatsappapiurl at the fake API so the outgoing sendText calls to /message/sendText/<empresa> can be captured. It then walks the conversation. "oi" must return "1. Painel de Vendas". "1" must return the prompt asking for the question. A real question must leave <login>_<modulo>_d1_.xlsx in wwwroot/temp. Replies arrive asynchronously, so the helper polls the request count. A finally block removes the config row afterwards.